The quest panel picture is stored on SimQuestDefinition, but it belongs to events, which show a panel in the quest list. Every event definition should carry its own panel sprite. Quest definitions should also stop holding quest-type checks that only pass the call through to BlackcombQuestValidator.

SimQuestDefinition holds a questPanelSprite string. It also has four instance methods, IsEventWorld, IsRegularDungeon, IsSecretLocation and GetQuestType, and each one only forwards `this` to the matching static on BlackcombQuestValidator. The sprite describes how an event's panel looks in the quest list, so it belongs on SimEventBaseDefinition, where any event subclass inherits it. The forwarders add nothing, and they tie the quest definition to Blackcomb-specific rules. I'll move the field to the event base with a short comment and delete the four wrappers. I prefer that to keeping them as thin aliases, because leaving them would keep two ways to ask the same question.

Any caller that reads quest.questPanelSprite or uses the instance checks has to change. Callers switch to the validator statics, and the sprite is read from the event definition. I still need to check the serialized data and loaders. If quest data files hold a questPanelSprite key, that data probably has to move to the event records, or the loader may reject or drop it. A test should confirm that event definitions load with their sprite, and that the validator still classifies quests the same way.